The HTTP request head parser hardcodes its limits as bare numbers: 32768 bytes for the request head and 536870912 bytes (512 MiB) for a declared body. These limits should be defined in one named place so they can be read, reused and kept consistent everywhere they apply.

HttpRequestHeadParser checks the head size twice. When no terminator is found yet, it throws HeadTooLarge if the buffer is longer than 32768. When a terminator is found, it also throws if the terminator lies past 32768. Separately, a parsed content-length above 536870912L throws BodyTooLarge before any body bytes are read. These magic numbers are easy to get out of step with each other. The same cleanup is happening in the automation router, where the layer cap of 50 becomes Project.MaxLayers. So I'll reference Http.MaxHeadBytes and Http.MaxBodyBytes instead of the literals.

The comparisons stay strictly greater-than, so the boundary values themselves stay accepted. The constants need to hold exactly 32768 and 536870912, and the body constant should probably be a long so the comparison with length keeps its type. The nearby comments still quote the raw figures, so they will need updating if the values ever change. Tests should pin both boundaries: a head terminator at exactly the limit passes and one byte past fails, and likewise for content-length.